The LensTests test that builds MainViewModel reaches its constructor by reflection. It picks the constructor by index and the About parameter by position, then creates the model with Activator.CreateInstance. This is brittle and hides constructor mismatches until runtime. The test should construct the view model directly and be checked by the compiler. Its behaviour should stay the same: an empty About stands in for the licence figures.

Today the test takes the first constructor from typeof(MainViewModel).GetConstructors(). It reads the type of that constructor's third parameter and makes an uninitialized instance of it with RuntimeHelpers.GetUninitializedObject. It then calls Activator.CreateInstance with chart, _fetcher, that object and the preferences path. Each step depends on constructor order and parameter position. If another constructor is added, or the parameters are reordered, the test may fail with a confusing reflection error, or it may quietly pass the wrong object. A direct call removes that risk. I assume AboutViewModel is the type the constructor expects, and that it lives in the BELVEMEX.AI.Lens.Activation namespace, so I need that using.

The simplest form is to call new MainViewModel(chart, _fetcher, …, preferences). For the About argument I cast an uninitialized AboutViewModel from GetUninitializedObject. That keeps the existing comment true: the licence figures play no part, and the empty object skips whatever AboutViewModel's constructor would load. This works only if MainViewModel's constructor and AboutViewModel are accessible from the test project, which I still need to confirm. Apart from how the model is built, the test is unchanged. It still asserts that the stored FourHours interval is picked up and still exercises the refusal of the stored XRPUSDT chart.